Several methods in the GlobalPlatform code assign a freshly built result to a throwaway local and return it on the next line. Examples are the Clone methods on PacketData and AppletData and the hex-string return of the Kkek encryption helper. This adds noise. They should return the value directly, with identical behaviour, so the code is easier to read.

PacketData.Clone builds a new PacketData from PacketAid, ModuleAidList and State, stores it in a local named apd, and returns it. AppletData.Clone does the same with AppletAid, State and Privileges. The Kkek encryption routine converts the 3DES-ECB output to hex into ret and then returns ret. None of these locals is read again or changed before the return. Returning the expression directly gives the same result, so nothing observable changes. The argument order and the preceding "Wrong data for encryption" check stay as they are. The Kkek method's ret assignment line also has odd indentation, which I'm tidying at the same time.

The same pattern turns up elsewhere in the codebase: SHA1 helpers, ReaderOpen, GetKeyByName, and the CapfileException throws. I'm cleaning those too so the style stays consistent. No new tests are needed. The existing tests should still pass, and a quick check that each clone keeps the same field values and that the encryption returns the same hex would confirm nothing changed.